The test for a non-JSON response body only checks that the error comes back as "NetworkError". It says nothing about whether that bad body gets cached under a cache key. If it did, every later call would keep failing. That caching guarantee needs to be pinned down by the test.

Right now ABodyThatIsNotJsonComesBackAsANetworkError calls IApiService.RequestAsync<int[]> with a delegate that returns "not json" and no cache key, then asserts that ErrorCode is "NetworkError". That covers the error mapping, but not the cached path. With a key, RequestAsync could store the raw body before parsing. It could also store a failed result, and that would replay the error forever. I'll extend this test rather than write a new one, since the setup is identical.

I'll pass a key, "GetRenovationHistory", and keep the body in a local so the delegate can return something different later. After the first call fails, I change the body to "[1]" and call again with the same key. The test should then get back { 1 }, which proves the server was asked again and no bad entry was kept. I call ClearCache for that key before and after, so leftover state from other tests can't leak in either direction.